The dungeon play tests do not cover the daily mission offered on the chaos tab of the dungeon entry window. Nothing checks that a player can open the chaos tab and pick a random mission target, that entering the mission dungeon spawns the picked target (ten Slimes), or that clearing the dungeon and returning to town moves the mission progress from 0 of 3 to 1 of 3. A regression anywhere along that path would go unnoticed. I want an end-to-end test of the whole flow, from town through the mission dungeon and back.

The test class already drives town, the goblin cave, team battle and the guild den through LoginJobs helpers. It also has a Monsters() counter that counts live monster units in Global.ObjectMgr. Field ids are held as ushort constants, and the mission dungeon has none. I'll add MISSION = 2004 next to the others so the test can wait on that field the same way the other tests wait on theirs.

The flow I want pinned mirrors what a player does. They go from town through the Home button and the DungeonButton to the entry window, switch to Tab2, then pick Chaos1. At that point m_MissionProgressLabel should read "0 / 3". Clicking MissionRandom should settle m_MissionCountLabel at "10", the Slime target. From there the player clicks MissionEnter, passes the DungeonReadyWindow Ready button, and reaches the mission field. The key check is that exactly ten monsters stand there (Monsters() == 10). That proves the picked target is the one actually spawned, not some default set.

I'm not writing any kill logic. I'm assuming the dungeon clears on its own under the test harness, because the other clear tests appear to rely on the same thing. So I wait up to 4000 for the result box, then take Box1, click InputCollider, press Exit and confirm the MsgBox. After the return to town the entry window should show up again with "1 / 3". I have to guard the label read with Boot.Find first, because the window may not exist yet while town loads. That last Until gets a 1000 limit.

Edge cases are the asynchronous label updates. The progress label may briefly show stale text, and the random pick may not come back at once. Polling with Until rather than a single assert handles both. The test also depends on the mission state being fresh, with 0 of 3 at the start. I should check that the login setup gives a clean account each run. Otherwise the starting assertion becomes flaky. No production code changes are needed. This is coverage only.